Two UI tests in the staffing test class depend on hidden assumptions about button order, so they can break or pass for the wrong reason whenever the UI or database order changes. The doctor's roles test works out where the examining-and-treating role sits in the roles row by repeating its own filter over the database roles. The first-specialization test clicks whichever button comes first, not the player's department. Both tests should find and act on the intended item, so they check the intended behaviour no matter how the row or panel is ordered.

In the roles test, the slot of the examining-and-treating role is computed by filtering the database's GameDBEmployeeRole entries with HasOccupationForRole, not AlwaysChecked and HasSkillForRole, then taking the index of `examining`. That copies the controller's filtering rule into the test. If the row is built any other way (another order, other filters), the computed slot points at the wrong item and the test fails, or it toggles the wrong role. Rather than copy the rule again, I find the item by what it does. For each index from 0 up to but not including employee.GetRoleCount(), I invoke that button's onClick and check whether HasRole(examining) became false. If it did not, I invoke the button again to undo the toggle, so the employee's roles are left as they were, and move on. First() returns the index that switched the role off. The role is then off, which the old explicit False assertion covered, and the rest of the test clicks that same slot to switch it back on.

One edge case: this relies on a second click reversing the first for every item. I should confirm that is true for any item the search clicks before the right one, including always-checked ones. If no item works, First() throws, and that is a fair failure. I also assume GetRoleCount() matches the number of items in the row. That still needs a look.

In the specialization test, the panel shows one button per department that has a FirstDoctorSpecialization. That count is already asserted. Clicking GetComponentInChildren<Button>() picks the first one, which may not be the player's department `type`. I take the index of `type` among those departments in database order and click that button. This assumes the buttons follow database order, and it matches the second-specialization step, which expects the department's own specialization.